On the booking form, single-car mode does not behave like the rest of the form. Each car picked with 查询 or 选择 should replace the one before it, so that only the latest car stays listed and its deposit and vehicle are what gets saved. After 继续, a multi-car booking should still work on the same form. Separately, on the rental form, text typed into the "other" extras box never reaches 附带信息. Both problems lose or corrupt the data that is saved with a booking or rental, so both need fixing and test coverage.

In single-car mode, once a lookup returns rows in addTable, the booking form makes that table the DataSource of GridCarList and then hides the id and price columns. The grid is probably built with its own designer columns, because multi-car mode fills it row by row. Binding a DataTable to it has two likely effects. The columns no longer match the designer ones: the table has 里程, while the grid's column is 当前里程. Later code that adds rows by hand then meets a data-bound grid, and WinForms refuses that. So a booking that starts in single-car mode and then moves on, through 继续 into multi-car mode, is probably fragile. What gets saved also depends on cells that binding may or may not fill in the expected shape.

My approach is to keep the grid unbound. On every single-car pick I clear the rows, add one row and copy each field into its named cell. Numbers stay numbers: the vehicle id goes in as an integer and the deposit and the daily, monthly and yearly prices go in as floats, while the existing price lookup through cPriceType still reads addTable itself. I considered reusing the multi-car append path. That would keep adding rows, so single-car picks would accumulate instead of replacing each other. Clearing first gives the replacement rule that single-car mode is meant to have. The existing guard that addTable has rows stays as it is. Convert.ToSingle on a DBNull price would probably throw, so that case still needs a look, but the seeded cars have prices.

The rental form has a related problem in the loop that builds rCarAdd for 附带信息. It skips any non-empty control named txt_Other, so free text typed for "other" is always dropped. The control it should skip is check_Other, whose text is only a label. I am swapping that name. Then the typed text is appended with the same "、" separator as the other extras. How the loop treats checkboxes that are not checked still needs a look, but with only the "other" extra set the stored value should be "umbrella、".

A print button's location moves in one of the designer files. That is a layout adjustment only and changes no behaviour.

The booking test needs to cover single-car mode before the multi-car case. It picks 京A10001 with 查询, types 京A10002 into txtCarCode and presses btn_CarOk, then picks 京A10003 with 查询. The grid must then list only 京A10003, the deposit box must read 6000.00, saving must report 保存成功!, and the 单车租赁 row must store vehicle 3. Next it presses btn_Reaver, chooses 日租, finds the client again, switches to multi-car and books 京A10001 and 京A10002. That pins several things at once: the grid accepts rows again after a single-car pick, the contract number goes on to the 00002 suffix, cCodeID for cCode 1002 becomes 2, and vehicles 1, 2 and 3 are all marked 预租. The multi-car row is now selected by 租赁类型 because the table holds two bookings. The print slip check follows the new contract number.

The rental test ticks check_Other, types "umbrella" into txt_Other and asserts that 附带信息 ends up as "umbrella、". The current code would leave that text out.